The money-exchange screen script is hard to follow because its local variables have throwaway names. `temp` means a selected list node in one place, a split description string in another and the whole record table in a third. Alongside it are `p`, `judge`, `day`, `_now` and `tempData`. Anyone reviewing the eligibility, sorting or daily-count logic has to trace each variable back to learn what it holds. I want the locals renamed to say what they contain, so the logic reads at a glance. Behaviour must stay exactly as it is today.

The script reuses `temp` for unrelated things. In the select listener it holds the first node of `itemSelected`. In the click handler's branches it holds the pieces of a `|`-separated string from `CodeStr.StrValue` that go into `GetMoneySecondFrame.Display`. In the refresh method it holds the whole `RecordList` of `tab.wxdakuan`. In `SortWXDakuan` it holds an entry's `conds`. The refresh method also builds the visible list in `p`. It tracks the newest exchange time in `_now`, which is misleading, because that value is the latest record time, not the current time. `CheckTime` counts today's records in a variable called `day` and walks `tempData`. None of this is wrong, but a reader has to decode every name.

I will give each local a name that matches what it holds: `first` for the selected node, `desc` for the split description parts, `records` for the record lists, `shown` for the entries that pass the limit checks, `lastTime` for the newest exchange timestamp, `allMet` for the condition flag and `todayCount` for the same-day tally. The refresh method's `FindAll` result `value` stays as it is. I am also leaving `m_wxdakuan`, the UI field names and `keyExchange` alone. Those are members or already clear enough, and changing members would spread the edit beyond local scope.

In `SortWXDakuan` I can drop the intermediate local and iterate `wxdakuans[i].conds` directly. A `foreach` evaluates its source expression once, so this is equivalent. The list is also not modified until after the inner loop ends, when `RemoveAt(i)` runs under `allMet`. Each rename is confined to a single block or method, so nothing else in the file or project refers to these names. Renaming `temp` separately in the three branches of the click handler works because each `var` lives in its own scope.

The edge cases are about keeping every expression identical. The `value == null || value.Count == 0` early add has to stay. The `VALUE_MAX` comparison has to remain a strict less-than against `limit.value`. The `DAILY_MAX` path still starts `lastTime` at 0, takes the maximum record time, offsets `TimerManager.twepoch` by that many seconds, and adds the entry only when that date is before today's date. `CheckTime` keeps its strict `< 2` on the same-day count. In the refresh method, the `IndexOf` lookup, the `ChangeShow` fallback to the first element and `SelectIndex` all operate on the same list, now named `shown`.

One place needs care. The lambda passed to `FindAll` captures the loop variable and compares `it.mId` with `records[i].id`. It must reference the renamed list, and it runs synchronously inside the iteration, so the captured index is still correct.

Since there is no intended behaviour change, a test should pin down current outputs. It should check which `wxdakuan` entries appear for a given set of exchange records under both limit types, including an entry with no records. It should check that the default selection falls back to index 0 when the previous `m_wxdakuan` is missing. It should check that the order produced by `SortWXDakuan` is unchanged for entries whose conditions are and are not all met. It should check that `CheckTime` returns the same answer for zero, one and two records dated today. A compile check alone catches most rename mistakes, but these cases guard against a variable being swapped by accident.